The file-decryption helper in Utils is cluttered with redundant casts: an int cast on the AES key size and explicit IDisposable casts before each Dispose call in the finally blocks. They add noise and hide what the code does. The wanted outcome is the same behaviour with cleaner, more idiomatic code.

The method reads the encrypted file through nested try/finally blocks, one each for fileStream, outStream and cryptoStream. Each finally checks for null and then calls Dispose through an explicit cast to IDisposable. The buffer size comes from rijndaelManaged.KeySize / 8 with an (int) cast in front. KeySize is already an int, so that cast does nothing. The stream types expose a public Dispose, so the IDisposable casts are probably unnecessary as well. The code likely took this shape from a mechanical expansion of using blocks.

I'll drop the casts and call Dispose directly, keeping the try/finally structure, the null checks, and the explicit Close calls exactly as they are. That keeps the change purely cosmetic. I could convert the blocks to using statements, but that would move the Close calls and change the disposal order around them, which is more than a cleanup should risk. The other files in this cleanup still need a look to make sure they get the same treatment. A round-trip test that decrypts a known file and checks the output bytes should show identical results before and after.